The PayOnepos device config accepts terminal and merchant IDs longer than 16 characters, or containing invalid trailing characters, as long as the start of the value looks valid. The PrintMerchantCodes property also shows a misleading default in the property grid. Both should reflect the real, expected values.

In ConfigPayOnepos, regexID is "^[0-9A-Za-z]{0,16}". It is anchored only at the start, so any string matches on its leading zero-to-sixteen alphanumerics. A 20-character ID or "ABC-123" passes. I am probably right that terminalID and merchantID are checked against it, though I still need to confirm where regexID is used. Adding a trailing "$" makes the whole value count: zero to sixteen alphanumerics, nothing else. The empty string still matches. That matters because the fields start as string.Empty.

PrintMerchantCodes is a string property, but its DefaultValue attribute is PtcPrintCustomer.Send, an enum value. The property grid then compares a string against an enum and never sees the value as default, so the property always looks modified and "reset" misbehaves. An empty string matches the string type, and I believe it matches the field's initial value, which I should check. Tests should cover: 16 characters accepted, 17 rejected, a non-alphanumeric suffix rejected, and empty accepted.